The world profile screen no longer fits the current world and profile model. The world's creator, its last-update time and its reviews now live on the profile itself, worlds are identified by name rather than slug, and the old UIUtilities helpers for localisation and visibility are being retired. The screen should keep behaving as it does now: same labels, the same creator line and creator profile link, reviews shown only when some exist, the same update-time format, and the same analytics events. Those events should report the world's name instead of its slug.

Right now the world profile view reads the world's creator from `_profile.Info.Creator`. It reads the update time from the ISO string `_profile.Info.UpdatedAt` through `UIUtilities.GetLocalTimeFromUtcIsoString`. It decides whether reviews exist from `_profile.Reviews.Entries` and walks them through `_profile.Reviews.Reviews`. Every analytics call and every `DirectoryWorldsFilter` is built from `Info.Slug`. Text comes from a mix of `UIUtilities.KeyToLoc`, `UIUtilities.LocalizedString`, `LocalizeKey` and the `.LocalizeKey()` string extension. Visibility goes through `UIUtilities.SetVisibility`. `Instantiate` opens the view through `WindowManager.Open` with `UI.Screen.WorldProfile`.

The underlying need is that the model has moved. The creator is now `_profile.Creator`, the update time is `_profile.LastUpdate`, and reviews are a `WorldReviews` holding `ReviewPosts`. `WorldProfile` gets a `Reviews` property that starts as a `WorldReviews` over an empty `TextPost` array. The world's identifier for analytics and directory filters is `WorldName`. Refreshing reviews after a like should go through `WorldDirectoryManager.Instance.GetWorldReviewsAsync` by world id, taking its `ReviewPosts`, instead of `Feed.FetchReviewsForWorld`.

I could wrap the old helpers or keep compatibility shims on `WorldInfo`. I would rather move this view straight onto the current API. That means `Loc.Get` for every localised string (which needs the `Highrise.App` import) and `SetVisible` on the elements themselves. `UIView.Instantiate<UIWorldProfile>()` replaces the window-manager open. Shims would keep two ways of doing the same thing alive. The callers of `Instantiate` still need a look, because the view is no longer opened as a `WindowManager` screen, and any code that expects it on that stack would notice.

There are a few edge cases. `LastUpdate` is nullable, so I use `GetValueOrDefault().ToLocalTime()`. When it is missing, the label shows the default date rather than failing. The "MM/d/yyyy hh:mm tt" format stays as it is. Before any fetch, `Reviews` defaults to an empty array. That lets `ReviewPosts.Length` be read safely in `UpdateReviews` and in the reviews-popup analytics. With zero posts the reviews container is still hidden and returns early, as the comments describe. In `OnWorldReviewLike`, the modify call now targets `ReviewPosts`. Each review is still linked back to `_profile.Info` before the container refreshes. Special-profile and clothing-vendor checks now read from `_profile.Creator`. So do the creator name key and the profile opened from the creator card.

Some things depend on this work elsewhere. The `using var context = AsyncContext.New()` statements need `AsyncContext` to implement `IDisposable`, so that class gains the interface. The active-rooms creator filter still passes `world.Creator` and `world.Creator.CreatedRooms` from `WorldInfo`. That means `WorldInfo` keeps its creator even though the profile now carries one too, and it is worth checking that the two agree. Switching analytics from slug to world name changes the values that downstream reporting receives, so whoever reads those events should know.

A test should pin down several behaviours:
- With an empty review list, the reviews container is hidden, and the click event's has-review field is "false".
- With reviews, every post gets its `WorldInfo` set.
- The updated-at label renders `LastUpdate` in local time using the fixed format.
- The creator line picks "world.with_specialcreator" or "world.with_creator" from `_profile.Creator`.
- Analytics events carry `WorldName` and the id.
- The follow and unfollow buttons toggle with `IsFollowed` as they do now, and the follower-count block hides when `TotalFollowers` is zero.